Disposing an ApplicationStateEventHandler does not take the handler out of the global broadcast registrations. Instead, each Dispose leaves one more begin-broadcast entry in the global list, and the handler's original begin and end callbacks stay registered. A disposed handler can therefore keep hearing application-state broadcasts from publishers that appear later, and the global lists grow with every handler created and thrown away. After Dispose, the global begin and end lists should be the same size as before the handler existed, and the handler should get no further begin notifications. Publishers already running should also stop reaching it.

Right now the constructor passes two anonymous lambdas to GlobalEventChannel.RegisterBeginBroadcast and RegisterEndBroadcast for IApplicationStatePublisher, and nothing keeps a reference to them. Dispose cannot name them, so it registers a third begin-broadcast lambda that calls i_Channel.Unsubscribe<T>(this). Registering is the opposite of what Dispose should do. The original subscribe callback still fires for every new publisher, the end callback still touches _pendingEvents, and the global begin list gains an entry on every dispose. Whether the unsubscribe runs after the subscribe depends on ordering I'd rather not rely on.

My plan is to assign each lambda to a readonly field, _beginBroadcast and _endBroadcast, at the point where it is registered. Dispose can then remove exactly those delegates from GlobalBeginSubscribersWaitingForPublishers and GlobalEndSubscribersWaitingForPublishers by reference. Matching on the delegate instance matters, because matching on the type key would also drop every other handler's callbacks for IApplicationStatePublisher.

That fixes future publishers, but publishers already in GlobalPublishers have probably copied the callbacks into their ChannelProvider. The provider calls available here, UnRegisterBeginBroadcast<T>() and UnRegisterEndBroadacast<T>(), clear by type and take no delegate, so I can't pull out just mine. I'll clear both for each IApplicationStatePublisher and then re-register whatever is left in the global lists under that key, so each existing publisher ends up with the callbacks a new publisher would get. The end-side name is spelled oddly; I'll call it as it is. I still need to check that re-registration on a live provider doesn't fire begin callbacks again for channels that are already open.

Some edge cases. Calling Dispose twice should be harmless: RemoveAll matches nothing the second time, and the rebuild only reinstalls the same remaining set. Publishers of other interfaces are filtered out by OfType and stay as they are. Other handlers' callbacks survive, because only delegates equal to this instance's fields are removed.

The test should first create and dispose a GlobalEventChannel for a publisher so that the publisher is known. Then it records both global list counts, constructs a handler with an OnBeginBroadcast that records calls, and disposes it at once. It should assert that both counts are unchanged. Finally it should open a new channel, publish, and assert that the handler recorded nothing.